Several screens and the log handling refer to codes that the shared data-model enums do not define. These include the terminal event qualifiers for raised and restored events, the emergency-set and door-button-mode details, and the client-log codes for logout and success. Menu kinds for the video screens and the extra delete-confirmation kinds are missing too. The project should build and use the right values without shifting any existing member.

The first enum in the datamodel namespace ends with the PROC_ log-process members, which run implicitly from PROC_READY = 0 up to PROC_AUTODOWNLOAD. Any new member left without a value would simply continue that count, which is wrong here. Each needed code is fixed by an outside format. The terminal-state qualifier is 1 for an event and 3 for a recovery. The two details are 87 and 88. In tClientLog, an L_Type of 2 is a logout and an L_Result of 1 is a success. So every new member gets an explicit value. Several of these values repeat existing ones; Work and LOG_SERVER both equal PROC_SEARCH's 1, for example. C# allows that, but ToString on such a value may print either name, so display code that relies on names probably needs a look.

The second enum ends with SubMenu and Temp and uses implicit values. I append the video menus and the delete-confirmation kinds after Temp, because inserting them earlier would renumber every member after the insertion point, and those numbers may be stored or compared elsewhere. A test should check the explicit numbers and confirm that Temp and the members before it keep their values.